The region markers in the move-history class carry odd labels such as "= != Redo" and "= != Undo", with the name repeated on the closing marker. They clutter the file and fold badly in the editor. The markers should read simply "Redo" and "Undo", matching the other cleaned-up classes.

Right now the class groups its redo and undo methods under #region directives whose text is "= != Redo" and "= != Undo". Each label starts with a double space, and the matching #endregion repeats the label. It is unclear what the "= !=" prefix is meant to say. The compiler ignores region text, so none of this changes behavior. It only makes the editor's folded outline noisy and stops it matching the tidy names used elsewhere. The same pattern is being cleaned up in the guide and play-info classes, so this file should follow suit.

I'll rename the openers to plain "Redo" and "Undo" and leave the #endregion lines bare. I considered keeping the name on the closers, but bare closers match the other classes and can't drift out of sync with their openers. The methods inside, including AddUndoStep's zero-length check and the Clear calls, stay untouched. No test is needed beyond the project still building.